A QC rule whose subject is Average or Difference and whose comparison is Within (or WithinInclusive) is reported as complete even when the X factor, or the X and Y factors, are empty. Such a rule cannot be evaluated. Completeness should require every value the subject needs for every comparison, as it already does for the other comparisons.

The completeness check handles each subject and comparison. For Average, the Within and WithinInclusive branch checks only CenterPoint and MaxDeviation, while the fallback path checks XFactor together with UpperLimit. For Difference, the Within branch also checks only CenterPoint and MaxDeviation, yet the other Difference path requires both XFactor and YFactor. So a Within rule for these subjects passes with no factors filled in. That breaks the pattern the theory describes. Value already expects "XCD", because its factor is part of every need. The fix is to add the missing factor checks to the two Within branches. Restructuring the whole switch is not needed to get there.

The theory's needs string for Average changes from "CD" to "XCD", and for Difference from "CD" to "XYCD", matching the other columns for those subjects. That should pin down that a Within rule counts as incomplete whenever X, or X and Y for Difference, is missing. The AllSamples and R2 rows keep their current expectations.